The résumé document builder no longer compiles now that the project is moving to Lucene.Net 4.8, because the old numeric field type it relies on is gone. Every numeric value in a résumé document (birthdate and other timestamps stored as ticks, education sort order and status, years of experience, salaries, experience and education counts) needs to be indexed the 4.8 way. Field names, stored/not-stored choices and values must stay the same, so that range filters, sorting and rebuilding DateTimes from ticks keep working as before.

Today the builder adds every numeric value with NumericField(name, store, true) and then SetLongValue or SetIntValue. The long ones are all DateTime ticks: birthdate, candidatelastcommunicationtime, lastupdated and createdtime. The int ones are the education sort order and status, years of experience, annual salary, the two desired-salary bounds, and the experience and education counts. Some are stored and some only indexed. The comments say why: educationlevelsortorder is for sorting and range filters but never comes back in a hit, while birthdate is stored so the mapping side can rebuild the DateTime with new DateTime(ticks). A using alias brings NumericField in beside the Field alias.

The cause is the library move. Code elsewhere now opens an IndexWriter with IndexWriterConfig and LuceneVersion.LUCENE_48, and NumericField does not exist in 4.8. Numeric indexing there goes through typed fields, Int32Field and Int64Field, which take name, value and Field.Store in one constructor. So each call maps one to one: SetLongValue becomes Int64Field and SetIntValue becomes Int32Field. The name, the value expression and the Store flag stay exactly as they are, and the NumericField alias goes away.

I could take the wider route and turn every field here into the 4.8 style types, StringField or TextField, in place of Field with Field.Index. But those string fields still compile, and rewriting them would widen the change without fixing anything. I could also split each numeric into a StoredField plus an indexed-only field, but the typed fields already carry the Store flag, so one field per value stays closest to the current document. As far as I recall, the default precision step in 4.8 matches the old default, so range queries should behave the same. I'll confirm that rather than assume it.

Some edge cases carry over unchanged and need to stay that way. lastupdated is still added only when LastUpdatedTime.HasValue, so a missing value still reads back as DateTime.MinValue. The counts still fall back to 0 for a null or empty collection. YearsExperience is probably a short, which widens to int for Int32Field without a cast. The ticks remain longs, so nothing gets truncated.

Other code has to follow. The search side probably builds NumericRangeQuery and numeric SortFields with 3.x names. It likely needs the 4.8 forms, such as NewInt64Range and NewInt32Range and the INT64 and INT32 sort types, and the field names there must still match these. The mapping side reads stored numerics back from hits, and in 4.8 that read may go through the field's numeric value rather than a string parse. That still needs a look. Also, an index written by the 3.x library is probably not readable by 4.8, so existing indexes likely have to be rebuilt from the database.

A test should build a document from a known Resume and check several things. Each numeric field should be present under its old name with the right type, long or int. The stored ones should be stored and the not-stored ones, like annualsalary and desiredsalaryfrom, should not. The ticks should round-trip to the same DateTime, and lastupdated should be absent when LastUpdatedTime is null. A small in-memory index should also show that a numeric range query on yearsexperience or desiredsalaryto finds the document and that sorting on educationlevelsortorder still works.